Simplifying a product that contains a literal zero factor always collapses the whole product to 0, even when the product also divides by the number 0. That turns an undefined expression like 0/0 into 0. A division by zero should stay as written, while ordinary products like 0*x*z should still reduce to 0.

In the product simplification loop, numeric factors are folded into `constant`. A division by the literal 0 is deliberately kept as written. But as soon as a multiplicative factor equals 0, the loop calls `SetSingle(LiteralExpression.Zero)` and returns. That happens before later factors are examined. So for 0/0, the leading 0 wins and the kept division by zero is never seen. I can't patch this inside the loop, because the decision depends on factors that come after the zero. So I'll let the loop finish folding. While it runs, I'll record whether any kept factor is a number. Since numeric factors are only kept when they are a division by 0, that is exactly the division-by-zero case. After the loop I collapse to zero only when `constant` is 0 and no such division exists.

When a zero is present alongside a division by zero, `constant` is 0 and falls through to the rest of the routine. I still need to check that the later code renders that as 0/0 rather than dropping or mangling it. A test should pin down both behaviours in one expression. For example, "0/0+y-0*x*z" should simplify to "0/0+y": the 0/0 term survives, and the 0*x*z term vanishes.